In the Annex G internal gains calculation, entering the share for the other rooms does not stick. The internal gains stay at their old value and nothing is saved, so the entry is lost after a reload. The entry should be saved and the gains recalculated, just as they are when the living-room share is edited.

The setter for the other-rooms share, `_ostaliProstori`, is marked DataBase(false). When the value changes, it writes `100 - value` straight into the backing field `_interniKorisnost`. That skips the `InterniKorisnost` setter, which is the path that stores the living-room share and, as I read it, triggers the recalculation. So `Fi_int` keeps its old value, and the stored `InterniKorisnost` column stays stale. On reload, the other-rooms share is rebuilt from that stale value, so the user's entry disappears.

The fix is to assign through the `InterniKorisnost` property instead of the field. I don't want to duplicate the storage and recalculation logic in this setter. The comment already describes this share as a mirror of the living-room share, and one persisted source keeps the two consistent. If the `InterniKorisnost` setter writes back into the other-rooms share, the `!=` guard should stop any loop, but I still need to check that. I'll also update the comment.

The test should use calculation type 3 with Annex 1 and object type 1, and enter "70" through `strOstaleProstorije`. It should assert that `Fi_int` equals (0.3·9 + 0.7·3) times the zone's useful floor area, and that the ToplinskiDobici row holds 30 in `InterniKorisnost`. A `finally` block should restore 40 and calculation type 1 so other tests are not affected.